Some local variable names in the theme surface code say the wrong thing. In ReadThemeSurfaces, the value that holds half the atlas width is named as if it were a circle width, yet it is only the split point between the left and right top cells and the width of the bottom cell. In DrawThemeSurface, the saved GUI colour is named "state", which hides that it is the colour to put back after drawing. Please rename these so the names match their roles, with no change to behaviour. The theme rendering and the atlas slicing must stay exactly as they are.

ReadThemeSurfaces splits the atlas into three regions. The left half of the bottom 51% becomes the "on" surface. The top part splits into the panel on the left and the "off" surface on the right. The value atlas.width / 2 is used for five things: the panel width, the x offset of the off cell, the off cell's width through atlas.width - circleWidth, the width of the on cell, and one input to the corner size. It is called circleWidth, but nothing about it is circular. It is simply half the atlas width. That name misleads anyone who reads the slicing against the comment above it, so I am renaming it halfWidth. The comment already talks in terms of halves and percentages, so the new name lines up with it.

In DrawThemeSurface, the GUI colour is saved in a local called state. The code then multiplies it by GUI.backgroundColor and by a 55% alpha factor when GUI.enabled is false, draws the nine-slice grid, and restores GUI.color from that local. The comment says the colour is restored after drawing. Calling the variable oldColor makes that save-and-restore pairing plain. Another option is a small scope helper that restores the colour on dispose, but that changes structure for no gain in a single method with one exit. A plain rename fits better. The other files in this change are a similar naming cleanup: icon becomes iconSize, cells2 becomes brushCells, and magic swatch indices get named. So this belongs to the same sweep.

The main risk is a missed use of an old name. Every use of circleWidth has to change: the corner computation, all three RectInt constructions, and atlas.width - circleWidth for the off cell's width. Both uses of state have to change too. Because these are locals, nothing outside the method can depend on them. The compiler will catch any use I leave behind. I must keep the expressions exactly the same. That includes the odd-width case, where the off cell gets atlas.width - halfWidth and so takes the extra pixel, and the Mathf.Max(1, …) floor on the corner.

No behaviour changes, so a test should only pin down what already holds. With a 1000 px high atlas, bottomY stays 510 and topHeight stays 490. For an odd width, the three surface rectangles should still come out with the same origins and sizes. After DrawThemeSurface runs, GUI.color should equal its value from before the call, both when GUI.enabled is true and when it is false.